The SceneName enum's values do not line up with the scenes' build indexes. Code that casts a build index to SceneName, or a SceneName back to an index, lands on the wrong scene. HomeScene, the loading flow's name for the main scene, should resolve to the education scene's index.

Right now SceneName is declared as OriginScene, LoadingScene, EducationScene, HomeScene with implicit values 0 to 3, so EducationScene is 2 and HomeScene is 3. The file also carries a long block of using directives that a bare enum never needs. The code converts between build indexes and this enum in both directions, so the implicit numbering has to match the build order exactly, and it doesn't. The fix is to give each member an explicit value: LoadingScene 1, EducationScene 2, OriginScene 3. HomeScene also gets 2 and becomes an alias, because the loading flow calls the main scene HomeScene when it really is the education scene. I prefer that to renaming the callers.

With the alias in place, converting an index of 2 back to SceneName produces a value equal to both names. Any switch over SceneName probably can't list both, so the switches still need a look. Index 0 has no name at all. A test should pin down that LoadingScene casts to 1 and that EducationScene and HomeScene both cast to 2. Alongside the enum, I'm dropping the unused usings and adding a summary that explains the index mapping.